The home screen's tile buttons get their icons and captions from background tasks that build Xamarin.Forms views and add them to layouts off the UI thread. This is unreliable. Icons and labels can fail to show, appear inconsistently, or make the app crash on some platforms. The tiles should always show their icon and caption, and all view work should happen on the UI thread.

Right now the page constructor builds each tile button and then starts a Task.Run (task, task1 through task5) that creates an Image and caption and adds them to the button's layout. Nothing awaits these tasks. The comment says this is on purpose: the icon may be added after the page is built. The trouble is that Task.Run runs on a thread-pool thread. Creating Forms elements there and changing a layout's children from there is UI work off the main thread. Native renderers don't allow that, so the result varies between platforms and runs, and a thrown exception inside an unobserved task simply vanishes.

I want to keep the deferred behaviour, where the icon is filled in after the constructor returns, so the least invasive fix is Device.BeginInvokeOnMainThread in place of each Task.Run. The callback is queued on the UI thread and runs once the current work, meaning the constructor, has finished. Building everything synchronously would also work, but it changes when things happen and makes more edits. Nothing used the task variables, so they can go, and I'll update the comment. The other home grid file has the same pattern and needs the same change. A test should check that every tile ends up holding its image and caption, in the same order as before, and that no layout change happens off the main thread.